The connection settings screen falls over on incomplete data. If the connection name is null, or the dispatcher list is null, validation throws instead of reporting the usual "name empty" and "dispatcher required" errors. The subscription screen has the same trouble when no server is configured. Separately, the "start with Windows" entry writes the executable path unquoted, so it breaks when the install path contains spaces, and the registry key handle is never released. Validation should report errors instead of crashing, and the startup entry should work from any install location.

In the connectivity view model, validation adds Error_ConnectionNameEmpty when the name is empty but then still reads Model.Name.Length for the 200-character check, so a null name throws. The alarm-state check calls Any on Dispatcher.Model.DispatcherCollection directly, so a null collection throws before the dispatcher-required error can come through. The subscription view model repeats that Any check, and its Add sets DispatcherId from DispatcherCollection.FirstOrDefault().Id, which fails on a null or empty list.

I could add early returns, but that would hide the other errors. The tests expect both Error_ConnectionNameEmpty and Error_DispatcherRequred together. So I use null-conditional access. Model.Name?.Length > 200 is false for null. Collection?.Any(...) == true treats null as "no problem here" and leaves the dispatcher-required check to report it. In Add, the condition falls back to Guid.Empty when there is no dispatcher to point at. Validation then asks for one instead of throwing.

For SetStartupWithWindows, the Run key handle goes in a using block so it is disposed. The value becomes the quoted assembly location followed by " background", so Windows parses a path with spaces correctly. DeleteValue still throws when the value is missing, and the existing catch still logs that as a warning.

The connectivity test should set the name and the collection to null and expect exactly those two errors. The subscription test should check that Add gives Guid.Empty with no servers, and that the errors come out right with a null collection. The startup test should match the exact quoted string. It should also reopen the Run key for each read rather than keep one handle open across the save. Because of that, the test creates the key up front and disposes it straight away.